The test harness auto-answers modal dialogs, but each dialog form gets answered only once. Under Mono a file dialog's form is shown again when the dialog is reused, so later appearances are never answered and a test that copies out more than once stalls. Each showing should be answered.

The loop over Application.OpenForms skips the main Form, non-modal or invisible forms, and anything already in the handled set. Then it records the form, captures any msgbox_text into Messages, and dequeues an answer, defaulting to DialogResult.Cancel. Once a form is in handled it stays there for good. Under Mono a file dialog probably reuses the same form object, hiding it and showing it again. So the second time it appears, for example on a second CopyOut in the same test, the form is still marked handled and is never answered.

Dropping the handled check is not an option, because a visible dialog would then be answered on every pass. Instead I drop the form from handled when it becomes invisible, using a VisibleChanged handler that also unsubscribes itself so handlers do not pile up on a reused form. A test should copy out twice in one run and get both folders written.